When a round ends, the continue offer or game-over screen can open twice. Tapping tray blocks while it opens, or after closing a popup shown over it (such as the 750-points milestone, whose OK resumes the game), starts a second game-over flow. Separately, leaving a game through pause or quit, or backgrounding the app, does not keep the level bar's progress, so a restored game loses it. Only one continue offer and one game-over screen should ever appear, and a restored game should bring back its level bar along with the board, tray, score and bombs.

The game-over path instantiates either the daily game-over prefab, the normal game-over prefab (setting isBombExplode and showAds on its CanvasGameOver), or, earlier, the continue offer from canvasGameOverContinuePrefab. None of these objects is kept. The input guard blocks drags only when gameState is GameOver or Pause, or while a hat or change effect runs. That fails when a popup opens over the screen and its OK button sets the state back to Playing. The screen is still up, but taps on tray blocks get through and can trigger the end-of-game check again, which opens another continue offer or game-over screen.

Checking gameState alone cannot fix this, because other popups write to it. I'll keep a reference, canvasGameOver, to whichever of the three screens is currently open and add it to the guard. Unity's implicit bool on a destroyed GameObject is false, so the guard releases by itself once the screen is closed. That avoids a flag that every canvas would have to clear on every exit route. Both the continue offer and the final screen are assigned to the same field, because only one of them is open at a time. A drag cut off by the guard already returns the block to the tray through the existing branch, so that branch needs no change.

For the level bar, the board is saved after each move but ProgressBarManager's points are not. I'll call SaveProgressbarValue at the end of the routine that may show an interstitial, and in OnApplicationPause when pausing, guarding both calls against a missing ProgressBarManager.instance. The pause canvas's quit handler also needs the same call. It should be checked whether calling it both there and here is harmless; it probably is, since the call only writes a value.

Tests should cover two things. The first is a game at 748 points with one last move. After the move, many taps on the remaining block, then No on the continue offer, then OK on the milestone popup, then more taps, exactly one CanvasGameOver root should remain, no CanvasGameOverContinue, and no exceptions. The second is the quit-and-restart bomb test, extended so that GetValueToReachNextLevel matches after reloading.